DOCX export writes shading wrongly for paragraphs and tables with no theme background. Every w:shd should carry a themeFill attribute only when a theme colour was actually set. Also, the importer being built for run properties needs to set the paragraph mark's font size, which today can only be read.

The ThemeBackground style property on paragraphs is registered with a default of null. The exporters are moving to compare ThemeBackground against ThemeColorsEnum.none before writing themeFill. With a null default, that comparison is true for a lifted nullable, so a paragraph that never had a theme background would still take the branch and probably write an empty themeFill. I could add a null check at each export site, but the same pattern exists for tables and cells. Making the property's default ThemeColorsEnum.none fixes it at the source, so "no theme colour" has one value everywhere. The table ThemeBackgroundProperty needs the same change alongside. Any reader that tests ThemeBackground for null would need a look.

The paragraph-symbol FontSize currently has only a getter over ParagraphSymbolProperties. I'm adding a matching setter so import code can assign the mark's size. Tests should check that an unstyled paragraph exports w:shd without themeFill, and that a set theme background still writes it.